A test that needs a returning player's home screen but has to launch from the splash screen repeats the prefs setup by hand: no first play, no welcome-back gift, stage guide shown. The returning-player boot helper should also work when the launch starts at Splash, so such tests stop copying that setup.

Today BootReturningHome always calls Boot with "HomeNew". It then clears the first-time-play flag, sets "welcome_back_first_time" to false, and sets the stage guide to shown. A test that must start from Splash, such as AfterACheerTheStageSongGoesBackToNormalAlone in HomeTests, cannot use the helper. So it calls Boot() and writes the same three prefs itself, which will drift once the returning-player setup changes. I give the helper an optional scene parameter that defaults to "HomeNew" and pass it to Boot. Existing callers keep the same behaviour. Making a second helper just for Splash would copy the prefs block again, and that copying is exactly what I want to remove.

The prefs are still written after Boot, as before. That order only matters for the first frame, and the helper's comment says it runs before that. I also widen the comment so it says that from Splash it is the launch that leads to home. The cheer test then calls BootReturningHome(scene: "Splash") and drops its inline prefs. That test should still pass after 820 frames. Other tests that set these prefs by hand probably need a look.